The wall analysis code uses one local name, evalpCalc, for two different quantities. In the moment routine it means 1 − FKvext, the vertical multiplier. In the seismic vertical sums it means FKvext itself. The pad weight is held in a local called vert18, which names an array slot rather than what it is. Anyone checking the seismic reduction can easily misread one routine by the other's meaning. The names should say what each value is, and the comments should match. Every calculated result must stay exactly as it is now.

Right now the moment routine sets a local evalpCalc to 1 and, when WallStructure.Seismic.SeismicOn is true, changes it to 1 − FKvext. It then multiplies Vert[0], Vert[1] and Vert[2] by it when building MomY[0..2]. When the leveling pad applies, it does the same to the pad's Vert[18] for MomY[18]. Further down, the routine that builds the vertical sums reads results.Vert[18] into a local vert18. It adds that to SumV to get SumV1 and SumVBrg. Inside the seismic block it declares another evalpCalc, this time equal to FKvext, and writes (1 − evalpCalc) against slots 0, 1, 2 and the pad weight.

The arithmetic is consistent. The problem is that the same opaque name holds a multiplier in one place and the coefficient itself in the other. The existing comment even has to warn about this ("Here evalpCalc holds FKvext itself, not 1 - FKvext"). A reader comparing the two routines has to keep that flip in mind, and anyone editing one of them could reuse the wrong meaning. That would double-apply or drop the seismic reduction. vert18 has a similar weakness: the comments call Vert[18] the pad weight, but the name only repeats an index.

My plan is to rename only. In the moment routine evalpCalc becomes verticalFactor, because it really is the factor applied to vertical loads. In the sums routine vert18 becomes padWeight and evalpCalc becomes kv, the conventional symbol for a vertical seismic coefficient. The seismic comment then contrasts kv with verticalFactor, so the difference is stated once and in plain terms.

I could also make both routines hold 1 − FKvext so the names match exactly. That would mean rewriting the SumVs and SumVs1 expressions, and any algebra change carries a small risk of altering results or rounding. Pulling the factor into a shared helper would spread a pure readability fix across more code than it needs. Renaming locals keeps every expression structurally the same.

The edge cases carry over unchanged. With seismic off, verticalFactor stays 1 and the MomY values equal Vert times LenX. The seismic sums are only computed inside the SeismicOn branch, so kv is never read otherwise. SumV1 and SumVBrg are still taken before SumV is clamped, so they can still go negative. The pad branch still reads WallStructure.ResultData_LvlPd.Vert[18] for the moment, while the sums read results.Vert[18]. I am not touching that difference here. All the renamed names are locals, so no other file or caller needs to change. I only need to make sure each occurrence inside these two methods is updated and nothing still refers to the old names.

A test should pin the numbers down rather than the names. With seismic on and FKvext = 0.1, a self-weight moment of 100 should come out as 90, as the comment says. With seismic off, MomY[0..2] should be unreduced. SumVs1 should equal SumVs plus the pad weight times (1 − FKvext), and SumV1 should equal SumV before clamping plus the pad weight. Running the same wall inputs before and after the rename and comparing every Sum and Mom value for exact equality would confirm that nothing moved.